The drive information report written to file prints wrong sizes. The disk size, every partition size, and each volume's total and free space all come out 10000 times larger than the stored value while still being labelled "bytes". A stored 51200 is printed as 512000000 bytes. Anyone reading the report, or comparing it against other tools, gets figures that are off by four orders of magnitude. The report should print these sizes as the stored values, so that the "bytes" label is true. All other fields should stay as they are.

The report routine in FormMain writes one PrintLine per field for the selected drive, gDriveInformationTable(GlobalSelectedDriveNumber). Four kinds of size value get multiplied by 10000 before the " bytes" suffix is appended. These are DiskSize, each Partitions(iCount).VolumeSize, and each Volumes(iCount).DataSize and FreeSize. A comment above the disk line even records the effect: a stored 51200 comes out as 512000000 bytes, and the partition and volume lines use the same factor. For DiskSize the code also takes a detour, converting the value to a string, back to a Double, and then multiplying.

The label says bytes, so the report should print the stored number directly. I will drop the factor on all four lines, and the odd CStr/CDbl round-trip on DiskSize with it, so each value goes through a single CStr. I will also remove the comment, because it only described the scaling. I'm assuming the stored fields really hold byte counts. Before I settle this, I still need to check where gDriveInformationTable gets filled and how the on-screen views show these fields. If some other unit were stored, the honest fix would be to change the label, not just the number. Either way, the same factor has to go from all four lines, or the disk total will no longer line up with its partitions and volumes.

For edge cases, dropping the CDbl step means the formatting of DiskSize now depends on its declared type. If it is a Double, CStr might produce a different digit layout for very large values. I will check the field types for that. Free space of zero should print as 0 bytes, as before. The loop bounds, the volume name and format lines, and the other drive fields all stay as they are.

A test should write a report for a drive entry with known values, for example a DiskSize of 51200. It should assert that the file contains "51200 bytes" on the Size line. It should do the same for the partition size, volume size and free space lines of at least one partition.